The BLE notification handlers DecodeObd and DecodeAccelerometer name their parameters "e" for the sender and "f" for the event args. That is confusing to read and to maintain. They should follow the usual sender/e event-handler naming, with no change in behaviour.

DecodeObd and DecodeAccelerometer are CharacteristicUpdatedEventArgs handlers. Today the object parameter is called "e" and the event args are called "f". By convention "e" means the event args, so a reader who sees "e" here expects the characteristic payload and finds the sender instead. The only use of the args in each method is reading the Characteristic property. Neither body appears to touch the sender at all. A plain rename to sender and e, updating the one args reference in each handler, fixes this without any behavioural risk.

I'm not changing the signatures' types or order, so subscriptions via += still bind the same way. Callers that use named arguments "e:" or "f:" would break, but that is unlikely for event handlers; a quick search is still worth doing. No new tests are needed. The existing notification-handling tests, if any, should still pass, which confirms LastObdData and LastAccelData are still updated.